In FindMemberUpgrade, the name `aa` is used for two unrelated things. One is an `MECommonHelper` instance and the other is the upgrade-type integer returned by `UpgrideType()`. The vague, reused name makes the method hard to read. Rename both to descriptive names without changing behavior.

Right now FindMemberUpgrade creates an MECommonHelper called `aa` and calls GetIdsList(idList, 100) on it to split the ids into batches. Later in the same method it declares `int aa = UpgrideType()` and switches on it, with case 1 labelled as upgrade by cumulative consumption. Two locals with the same meaningless name in one method make the reader stop and work out which `aa` is which. C# scoping rules could also reject the second declaration if the first is still in scope, so that needs a check as well.

I'm renaming the helper to `helper` and the integer to `upgradeType`. That describes what each one holds and gets rid of the collision. I'm leaving `UpgrideType` itself alone, even though it is misspelled. Renaming it would reach beyond this method, and its callers would need a look first. Behavior doesn't change: same batch size, same switch cases. So the only thing to confirm is that it compiles and existing upgrade results are identical.